Across the draw code, values are cast to the type they already have. Examples are the prize from GetTopNoDrawed, the privacy settings passed to the fixed and per-group winner lookups, and frmMain.Instance. These casts add clutter and hide what the real types are. They should go, and the draw behaviour should stay exactly as it is.

In the draw setup, the result of prize.GetTopNoDrawed(currentIndex) is cast to PrizeInfo before it goes into currentPrize. MainConfigs.Config.PrivacySet is cast to PrivacyInfo before it is passed to GetFixWinners and GetWinnersFromPerGroup. Other files have the same pattern: (frmMain)frmMain.Instance, (Image) around ImagePro.PicZoom, (SQLiteDataReader) around ExecuteReader, and (object) boxing on FormatString arguments. I'm dropping these because the declared types probably already match, so the casts do nothing.

The risk is a spot where the declared type is actually a base type or object. There, removing the cast either won't compile or will bind to a different overload. The build is the check for that, so every removal has to compile cleanly. For the ref argument, currentPrize must already be a PrizeInfo variable, and no cast appears on it. The null checks, the IsExists branch, and the empty FixWinnerItemList message are not touched. A test only needs to confirm that drawing, including fixed and per-group winners, still picks the same prize and the same winners.